Opening a live control map's settings from the control scheme manager should let the user see the map drive its part directly. While the configuration is open, the part follows its input, not the animation clip. After the hint's button is pressed to finish editing, the part goes back to its animated value at the current playtime. This path currently has no test.

The existing tests in SchemeTests check that a registered stick map sets a target movement on a MovementDriverTarget. Nothing covers what happens when a user opens a map's settings through Manager.SettingsMap. The wanted behaviour is a short "jog" mode. The map is handed to the configuration UI, and the motor view tracks the stick live even though a keyframed clip is selected. When the user presses the button on the shown hint, the edit ends, Manager.editInstance is cleared, and the motor returns to the clip's value at playtime 0, which is 0.2.

I am adding a test rather than changing SchemeTests' setup, because the stick map, motor and view fixtures already exist. The test builds a clip with one MovementKeyframe at 0.2, selects it, and holds stickX at 1. It then checks four things: the view reaches 1, the last UIEvent_ShowControlMapConfiguration carries this same map, editInstance is null after onButton, and view.movement settles near 0.2. Mathf.Approximately is used for that last check because of float drift. If any of these fail, the manager probably needs work on how it enters and leaves edit mode. That still needs a look.